The Director's opening-line code in the Plugin chat card uses unclear local names. The loaded sections are held in `s2`, and the count of non-empty shortlists is called `openers`. Anyone reading the code has to work out what each one means. Please give them names that say what they hold. The behaviour and the opening text must stay exactly the same.

The method builds the Director's opening line from `_lastSections`. If that is null, or it has no section titled "Squad", it returns the save-first prompt. Otherwise it adds a club or squad notice. It counts sections whose title starts with "Shortlist — " and that have at least one entry, and adds the counted shortlist notice when that count is above zero. It then looks for the transfer budget in the "Finances" section. The logic is sound, but the locals are badly named. `s2` suggests a second copy of something, when it is simply the sections snapshot. `openers` sounds like opening lines, when it is the number of filled shortlists, and that is misleading next to a variable called `notices`.

I'll rename `s2` to `sections` and `openers` to `shortlists`, and change nothing else. Keeping the local snapshot of `_lastSections` matters, because every check after it should read the same list rather than the field again. That is why I rename the local instead of inlining the field. Both names are local to this method, so no other code needs to change. I should look for any later use of `s2` or `openers` in the rest of the method and rename those too. A test should confirm the opening text is unchanged in each case: no sections, no Squad section, no filled shortlists, one, several, and a transfer budget found either by id or by label.